Several model classes expose navigation properties such as JobJobFK, ClearingAgent's customer, the currencies, the shipped-from town, the goods received note and the cost-allocation job. Each one loads the related row by its foreign key. When the key points to a row that no longer exists, reading the property throws an index-out-of-range style exception. That breaks serialization, views and any code that only wants to check the relation. A missing related record should instead read as "no related entity", returning null the way an unset key already does. This should hold across all generated models that share this pattern.

Each navigation getter in this model first guards on the key. JobFK, ClearancePortFK and ShippedFrom are compared with < 1. ClearingAgent is checked for null or < 1. GoodsCurrencyFK, CurrencyFK, GoodsReceivedNotesFK and CostAllocation are checked with HasValue. If the key passes the guard and nothing is cached yet, the getter calls the matching DTO._X method with a SELECT on EntryID, takes element [0] of the result, and stores it in the private backing field.

The problem is that [0] assumes the query always returns a row. A dangling foreign key, a deleted lookup row, or a nullable key that holds 0 (the HasValue guards do not reject 0) gives an empty result. Indexing it throws instead of returning anything. Because these are property getters, the exception can surface far from the cause, for example while a serializer walks the object graph.

I want the getter to return the first match or null. Switching the indexer to LINQ's FirstOrDefault does exactly that and keeps each expression a one-liner in the same shape. The other option the code suggests is to capture the result, check its Count, then index. That would turn every compact ternary into a block and repeat the same boilerplate dozens of times across the models. FirstOrDefault needs System.Linq, so I add that using at the top of the file. The DTO methods return something enumerable, since they are already indexed, so the extension method applies. It is probably a list, but that is worth a quick look.

One edge case comes from the caching logic. These getters use the backing field being non-null to mean "already loaded". When the lookup yields null, nothing gets cached, so each later read of that property runs the query again. I am not changing the caching here. I only want the missing-row case to stop throwing. Callers that dereference these properties without a null check, for example JobJobFK.Something, will now get a NullReferenceException at the call site instead of an exception inside the getter. Places that assume the relation always resolves probably still need a look.

The same [0] pattern appears in the other generated models: the generator-maintenance and building-maintenance job classes, and the class with fuel type, units of measure and supplier. Those use different styles, including ternaries with == null and ?? with parenthesised assignment, but the fix is the same in each. I will apply it everywhere, adding System.Linq to each file, so the behaviour is consistent rather than fixed in one model only. I will also search the project for remaining "_X(" calls followed by [0] in case other files use the idiom.

A test should pin down three things. First, a model whose key refers to a non-existent row returns null from the navigation property instead of throwing. Second, a valid key still returns the entity, and a second read returns the same cached instance without another query. Third, keys that fail the guard (below 1, or no value for the nullable ones) return null without querying at all. It is also worth covering a nullable key set to 0. It passes the HasValue guard, and it should now come back as null rather than an exception.